Header and signature extraction gives nothing when the existing table has vertically merged cells, such as a signature column merged across two rows. Word refuses row-by-row access in such tables, so the whole read fails and the rebuilt header or signature comes out empty. Signature cells whose lines are separated by manual line breaks (Shift+Enter) are also read as one long line instead of separate lines. Extraction should work on merged tables as it does on plain ones, and manual line breaks in signature cells should split lines.

Today `ExtractHeaderData` and the signature-reading code walk a table with `existingTable.Rows[r]` and then `row.Cells[c]`, or `row.Cells[cCount]` for the last cell of a row. In a table with vertically merged cells Word refuses to hand out individual rows and throws. Each block sits inside a `try`, so the exception probably ends the read there. Whatever was collected up to that point is all we get, which for the first row is nothing. The same pattern repeats for the sub-table that follows the recipients table and passes `SignatureRebuilder.IsLikelySignatureTable`.

I want one way to read cells that never touches `Rows[i]`. `table.Range.Cells` enumerates every real cell, and each cell carries its own `RowIndex` and `ColumnIndex`. I'll add a small private helper that walks that collection and groups cells by `RowIndex` in a `SortedDictionary`. That keeps the rows in ascending order even if enumeration order ever surprised me, and it returns a list of rows, each a list of cells. Then all three loops can iterate the groups instead of indexing rows. I considered `table.Cell(r, c)`, but that needs a row and column count and fails on positions a merge has swallowed. Catching the exception and retrying some other way would only duplicate the logic. Going through `Range.Cells` works the same on merged and unmerged tables, so there is one code path.

The groups carry a semantic change I have to respect. A vertically merged cell appears once, in its first row, so later rows hold fewer cells. In the header loop I take `c` from `cell.ColumnIndex` rather than from a loop counter, so any column-dependent logic further down still sees the real column. `colCount` still comes from `Columns.Count`, and I still need to check that reading that count is accepted on these tables. In the signature loop, "left" becomes `rowCells[0]` and "right" becomes `rowCells[cCount - 1]`. For a row under a merged cell, the first cell present may not be column 1, and a row with a single surviving cell never reaches the `cCount >= 2` branch. That matches what the old code would have done with a short row, so I'm keeping the first-present and last-present rule rather than keying on `ColumnIndex` there. It's worth a second look later.

While I'm in the signature code, the left and right cell texts are split only on `'\r'` and `'\n'`. A manual line break inside a cell comes through as `'\u000B'`, so a name and title typed with Shift+Enter end up glued into one line and fail the per-line tests. I'll add `'\u000B'` to both split sets. The sub-table path adds whole cell text to `bodyLines` without splitting, so it doesn't need this.

Nothing outside this file needs changing; the helper is private and static. The existing `"\u0007"` stripping and trimming stay exactly as they are for each cell.

Tests should cover a header table with a vertically merged cell and check that the fields are extracted rather than empty. They should do the same for a signature table and for a following signature sub-table with a merged cell. One test should check that a right signature cell with manual line breaks yields separate lines, with no stray `\v` left in them. Finally, an ordinary unmerged table should give the same results as before.